The super-sale pack UI service is a near-copy of the regular pack sale UI service. Initialization, showing the container window, the key entry screens, the success dialog, closing and the disabled-field context are written out twice, with the same comments. Any fix to that flow, such as how often the window is navigated to or when the visibility flag resets on close, has to be made in both places and can drift. I want the shared behaviour to live in one place. Each service should keep only what is its own. Public members and behaviour of both services must stay as they are.

Right now SuperSalePackUiService holds its own navigator, dialog shower, visibility flag, initialized flag and enter-key handler. It implements InitializeViewModels, ShowEnterKey, ShowEnterKeyInstalled, ApplyKeyValidationResult, ShowSuccessDialog, CloseEnterKey and ExecuteInDisabledKeyEnterContext itself, along with private helpers for wiring the offer and key entry, ShowInContainer, EnsureContainerViewVisible and EnsureInitialized. PackSaleUiService has the same code almost line for line. It differs in four ways: its container is IPackStateViewModel rather than ISuperSalePackStateViewModel, its close event is CloseClicked rather than OnCloseClicked, it also creates and wires a discount offer, and it shows the barrier and gift popups.

The two containers do not share a type. Their close events even have different names. That is probably why the code was copied instead of shared. I could add a common container interface, but that means changing both view-model interfaces and their implementations just to rename an event. Instead I am writing an abstract generic base over the container type. The base owns all the shared state and public members. It calls small hooks for the parts that differ: create the container, create a key entry, initialize the offers, add a close handler, switch the container to a view, and get or set the container's key entry. Each service implements these as one-liners against its own interface. I also thought about composition with a helper object. Both services expose the same public members through their interfaces, though, so an inherited implementation satisfies those interfaces directly and avoids forwarding boilerplate.

Some ordering details have to survive the move. The base adds the close handler that clears the visibility flag before the one that calls handler.HandleClose, so a view the handler shows next still navigates again. The key-entry link handlers must read the key entry through the property at click time, not capture it. That way they see the current entry and its latest text. ShowEnterKeyInstalled replaces the entry through the property setter. It switches to the new entry before the key is applied, because a hidden entry ignores writes. ExecuteInDisabledKeyEnterContext has to keep restoring the field's previous state in a finally block.

Other things change with this. ShowOffer stays in the super-sale service and still calls ShowInContainer. InitializeOfferViewModels still calls InitializeOfferViewModel. So both become protected in the base, and EnsureInitialized probably does too. PackSaleUiService moves onto the same base in the same way, but it keeps its own navigator field because the barrier and gift popups use it. The Common.Tools using is no longer needed in the super-sale file; it probably exists only for the key validation type, which now lives in the base. The spy interfaces still need a look to make sure they resolve ContainerViewModel through the inherited public property.

The initialization comment in the base mentions the discount offer after the offer. That case only applies to the regular pack service, but the rule it describes holds for both.

Tests should cover both services against the same expectations. A second InitializeViewModels call throws, and so does any container member used before initialization. NavigateTo happens once per showing, and again after a close. Closing notifies the offer handler after the flag is cleared. Key-text changes and link clicks reach the enter-key handler with the current entry's key. The installed screen ends through CloseEnterKey and the enter-key handler's HandleClose. The disabled-field context restores the previous state even when the action throws.